Three spots in the serial time-row reader use local names that say nothing about what they hold: `value`, `key` and `result`. One is the place where the line reader is swapped after the selected serial reader changes. Another is the place where `ReadLine` unpacks a key/value pair. The third is the status-change check in `RaiseStatusChanged`. A reader has to trace each one back to where it is assigned to learn whether it is a line, a byte buffer or a change flag. The names should say what each value means, and behaviour must stay exactly the same.

The problem is readability. When the selected serial reader changes, the code builds a `BinarySerialPortLineReader` into a local called `value` and swaps it into `this.lineReader` with `Interlocked.Exchange`. `ReadLine` pulls `key` and `value` out of `keyValuePair`. The key is the decoded line, and the value is the raw bytes, where an empty array means no complete line yet. `RaiseStatusChanged` holds the result of comparing `newStatus` with `oldStatus` in `result`, and then uses it both inside the lock, for the debug log, and after the lock, to decide whether handlers run. Generic names like `key`, `value` and `result` hide all of that, and the `value` in `ReadLine` can easily be confused with the other `value` a few lines above.

I'm renaming these locals only: `newLineReader`, `line`/`bytes`, and `changed`. I thought about getting rid of the `keyValuePair` destructuring, or restructuring `ReadLine` so it returns a tuple. Both would reach past this method to the reader's API and callers, so that is out of scope. The locals stay as locals, so nothing outside these methods is affected and no callers need a look.

There are edge cases to keep intact. The `bytes.Length != 0` test must still gate `RaiseLineRead`. The `changed` flag must still be computed inside `statusChangeLock`, with handlers invoked outside the lock only when the status really changed. The log format string and the atomic exchange stay the same. Existing tests should pass unchanged. If any are missing, a useful one would pin down two things: that an empty byte array raises no `LineRead`, and that repeating the same status raises no `StatusChanged`.